When a single row is added to a table, the group-relational link rule fails. The add-row branch accepts both batch and single add-row events, but it always treats the event as a batch. A single AddRowArgs therefore crashes or is skipped. The GPS copy action should also run correctly for single-row additions.

The branch accepts either BatchAddRowArgs or AddRowArgs. Inside it, the code unconditionally does `args as BatchAddRowArgs` and reads CurrentTable and AddCount. When the event is a plain AddRowArgs, that cast probably yields null, so dereferencing it throws a NullReferenceException. That holds unless AddRowArgs derives from BatchAddRowArgs, which still needs a look. Either way the single-row path never reaches SetGPSAction with a sensible row. For the batch case, the current logic picks table.RowParams[rows - count] as the copy source, because new rows are appended and that index is the first new one. That part is fine and I keep it as is.

I split the branch on the actual type. For a batch, I keep the existing index arithmetic. For a single add, the new row is already available as AddRowArgs.CurrentRow, so I pass it straight to SetGPSAction. Recomputing an index from the table would be less direct, and it assumes an append position that a single insert may not honour. Tests should check that a single AddRowArgs no longer throws and that it copies from its CurrentRow. They should also check that a batch still copies from the first appended row, for example index 7 after adding 3 to reach 10 rows.